The Level5 controller, along with a spot in Level3, is cluttered with casts that add nothing. Generic GetComponent calls are wrapped in casts to the same type they already return. A float division is wrapped in a float cast. In one place, a sprite's own component is fetched again just to reach its GameObject. This noise makes the bath, wash and diaper steps harder to read, and it hides the places where a cast really matters. The code should be tidied so these expressions read plainly, and the game must behave exactly as it does now.

The level controller reaches into the armature in several places: the parent's Collider2D and the hair and diaper Bone2D.Slot under "slots/…". Each of these is written with an explicit cast around a generic GetComponent<T>() call, for example ((Collider2D)…GetComponent<Collider2D>()). The generic form already returns T, so the cast is an identity conversion. It compiles to nothing, and it costs the reader a pair of parentheses and a repeated type name every time.

The same pattern shows up in the _diaperSlot lazy lookups in OnFoldDiaperDone and in the clothes step, in the hair displayIndex assignment, and in both places that enable the parent collider before ShowHandTip. I'll drop the outer cast and the extra parentheses in each. I'm not switching these to TryGetComponent or adding null checks. That would change behaviour when a slot or collider is missing, and this is meant to be a pure readability pass.

The progress line computes (float)handle.userFloat/(80f*4f). The field name suggests it is a float already. Even if it were an integer type, the divisor 80f*4f is a float, so the division would be done in floating point either way. Removing the cast cannot turn this into integer division, and progress keeps the value it has today before it is dispatched with "event_set_progress_indicator_progress".

The diaper cleanup needs a closer look. The current call is Destroy(((SpriteRenderer)diaper.GetComponent<SpriteRenderer>()).gameObject), where diaper is already controller.diaperDone, a SpriteRenderer. GetComponent on it returns a SpriteRenderer on the same GameObject. Whichever one it returns, its gameObject is the object diaper belongs to, so Destroy(diaper.gameObject) targets the same object. The null case doesn't change anything either: if diaper were gone, both forms would fail when dereferenced. This one is a real simplification rather than just dropping a cast, and it avoids a redundant component lookup inside the tween callback.

Outside this file, the Level3 controller casts tools[completeCount] to UIToolCompleteCheck when it picks the next tool to enable. tools is probably already typed as a collection of UIToolCompleteCheck, given that the rest of that code calls SetTouchEnable on its entries. That needs confirming before I remove the cast. If it is typed that way, the cast is redundant in the same way and goes in the same sweep. I'll also grep the other level controllers for the ((T)x.GetComponent<T>()) shape while I'm at it, but only touch ones where the cast is provably an identity.

There's no logic to test here, so the check is that everything compiles and plays the same. The bath step should still enable the parent collider and show the hand tip 4.5 units right, then 4.5 units left after washing. The hair display index should be set to 0 and the diaper slot to 2. The drag progress indicator should still advance toward full at the same rate. The folded diaper should still fly to the slot and be destroyed once tools[6] is marked done. In Level3, the next tool should still become touchable in order. A quick playthrough of both levels confirming these steps is enough.